The wave arena tests run in the small level, where the wave sits beside the level's other enemies. Because a wave waits for every enemy in the level, the test has to kill them all before the next wave begins. In the game, the small level's arena trigger leads on to Battle Alley, a level that holds only the arenas. Today that level and the other levels the game loads come up nearly empty. Loading them should give the player at the level's spawn, with the arenas in Battle Alley, so the wave flow can be checked as players meet it, through to the level's end.

Today both arena tests call StartLevel and step straight to Trigger_WaveArena or Trigger_EndlessArena in the small level. The wave test loops over every AiController in AiMaster.main.allAi, killing them one by one and checking that currentWave stays at 0 until the last one dies. Its comment says the wave waits for every enemy in the level, and that a cassette level holds nothing but the waves' enemies. It then checks that the bonus raises currentZhen by exactly 1500 and that the second spawner has spawned, and it stops there. Scenes.Level builds only a LevelInstance for any index other than the small level's, so there is no real arena level to go to.

The other scene builders now handle the levels beyond the small one. They set up the player at the level's spawn, and Battle Alley, the ArenaLevel index, gets the arenas. So I add a small helper, StartArenaLevel. It starts the small level, steps to Trigger_ArenaLevel, asserts that the active scene's buildIndex is Scenes.ArenaLevel and lets a few frames settle. Both arena tests use it instead of reaching the arenas inside the small level. I prefer this to keeping the kill-everything loop, because that loop only hides the fact that the arenas sit in the wrong place.

In Battle Alley the first wave's spawn is the only enemy, so killing just that one should move currentWave to 1. The coins it drops land near the player and are likely picked up, so an exact +1500 no longer holds. I assert that currentZhen falls within zhen + 1500 to zhen + 1600 and note why in a comment. The trigger's step count and the frame counts are guesses at what the transition needs, and they may need tuning.

I also want the test to cover the ending: get the second wave's spawn, kill it, and check that uiSpecialPickup's baseText reads "all waves complete!". A few seconds later CassetteController.main.levelIsActive should be false. Whether the arena level has a CassetteController and end text wired for that still needs a look in the arena builder, and the test name should say that the level ends. The endless arena test keeps its own assertions and changes only how it starts.